On the statement-transaction models for the bank feeds (UBA, Zenith, Ecobank, Stanbic, Heritage and others), the lazy navigation properties for the parent statement and the counterparty bank account throw an index-out-of-range exception when the foreign key points to a row that no longer exists. A single orphaned reference can crash a page, report or serialization pass that merely touches the property. When the referenced record is missing, these properties should return null, the same as they already do when the key is unset. Lookups that do find a row should behave as before.

In this file, `WsUbaAccountStmtWsUbaAccountStmtFK` and `CustomerBankAccountTransPartyBankAccountFK` sit inside `#if REPEAT` blocks. Each guards on the key first, with `WsUbaAccountStmtFK<1` or `!TransPartyBankAccountFK.HasValue` returning null. Otherwise each runs a `SELECT TOP(1)` through `DTO.WsUbaAccountStmt_X` or `DTO.CustomerBankAccount_X`, takes `[0]` of the result, and caches it with `??`. If the query returns no rows, `[0]` throws instead of giving "no related record". The sibling models use the same `[0]` pattern, so the fix has to go everywhere, not only here.

I'll replace `[0]` with `FirstOrDefault()` and add `using System.Linq`. Checking the count at every call site would also work, but it turns each one-line getter into a block and repeats the query result. Catching the exception is worse, because it hides real failures. Changing the DTO helpers to return a single item is out of scope, since they probably have other callers that expect a collection. A found row gives exactly what `[0]` gave, so existing behaviour doesn't change.

There is one side effect. A null result isn't cached: `?? (field = …)` stores null, and the next access runs the query again. For orphaned references that means a repeat round trip on each access, which I accept for now rather than adding a sentinel. The key guards stay as they are, so an unset bank-account key or a non-positive statement key still never reaches the database. These getters only compile with `REPEAT` defined, and the comment says the live copy is in `WsUbaAccountStmtTrans.2.cs`, so that file and the other bank models need the same edit. Tests should check three cases: a dangling key returns null without throwing, a valid key returns the matching entity, and a statement key of zero or a null bank-account key returns null without a query.